When a worker's tax deduction is settled, the worker who had Kasr=1 should be marked passive. That does not happen reliably today. The lookup matches the worker ID against the settlement record's own ID, so it either finds no row or finds the wrong worker. The right worker needs to be marked passive.

Right now the update marks a Worker passive by running a subquery, "select IDWorker from soorathesab where ID=" plus SafeID with BillCode=0. The existing comment says it: SafeID is a worker identifier, but here it is compared against soorathesab's own primary key. If the IDs happen to line up, it picks an unrelated row's IDWorker. Otherwise it returns nothing, and the outer "where ID=... and Kasr=1" gets a malformed or empty value. The fix is to filter soorathesab by IDWorker instead of ID. I keep the BillCode=0 condition and the outer Kasr=1 guard, and I drop the misleading comment.

Edge cases still need a look. If no unbilled row exists for the worker, GetValue probably returns empty, and the SQL would then break. If several unbilled rows exist, GetValue probably takes the first, and they all share the same IDWorker anyway. The unused Microsoft.Reporting.WinForms import can also go. A test should check that the Worker whose ID equals SafeID, has Kasr=1 and has an unbilled settlement ends up with Passive=1, and that no other worker changes.